Grounded wizards jump at the wrong moments. The jump is meant to fire while a wizard is following a path and reaches a spot where the navigation arrow points down. It should not fire at other times, and it should not fire again while a jump is already playing out.

Right now TestJumpUp starts JumpRoutine when navigationArrowState is Down, pathfinding is false, and GetSplineMeasureDistanceFromTarget() is under .25f. The pathfinding check is inverted. A Down arrow marking a jump point only matters while the wizard is actually pathfinding, so the test should require pathfinding to be true. There is also nothing stopping re-entry. JumpRoutine waits animationAnticipationTime and then loops over several frames before the final forward AddForce. If TestJumpUp runs every frame, which it probably does, the same conditions can hold during that window, and a second coroutine would start on top of the first.

I'll flip the condition and add a private jumping flag. JumpRoutine sets it on entry and clears it after the last force, and TestJumpUp skips while it is set. A flag is lighter than storing the Coroutine handle. One edge case remains: if the routine is stopped or the object is disabled mid-jump, the flag stays set. Whether that path happens still needs a look. A test should confirm exactly one jump per qualifying approach, and none when not pathfinding.